The post-validateWrite handler on MPAttendanceLog_Mobile is still wired to the DRABETRO-named event handler class. That handler's logic now belongs under the SDS naming, so the registration has to point to the SDS handler. Otherwise the validation may not run, or may not build.

Right now the event handler registration block subscribes MPAttendanceLog_Mobile.onPostValidateWrite to DRABETRO_MPAttendanceLog_Mobile_EventHandler.MPAttendanceLog_Mobile_Post_validateWrite through an XppPrePostDelegate. The handler class is being renamed or moved under the SDS prefix in other files. So this subscription has to reference SDS_MPAttendanceLog_Mobile_EventHandler, with the same method name and delegate form. If it keeps the old name, it either won't compile or stays bound to a stale class. Neighbouring subscriptions, such as QueryCountsHelperDRABETRO_EventHandler and NumberSeqModuleDRABETRO, keep their DRABETRO names, so I'm changing only this one line rather than renaming wholesale.

I still need to check that SDS_MPAttendanceLog_Mobile_EventHandler exists with a matching static method signature. I also need to confirm that no other place registers the old DRABETRO class, because a leftover registration would make validation run twice. A test should confirm that validateWrite on MPAttendanceLog_Mobile still triggers the post handler exactly once.